Tidy up the Outlook mail reading code without changing how it behaves. The mailbox listing passes a bare magic number to look up each store's inbox instead of using the inbox folder constant the mail source already defines. One local uses snake_case. The row loop calls the received time "created", which misleads readers. Names and the folder constant should be consistent so the two places cannot drift apart.

In the mail source, the chunked `GetArray` loop copies the first row bound into a throwaway `n` and binds the date column as `created`. The comment next to it talks about a received time, so "created" suggests the wrong mail property. I'll rename the pattern variable to `received` and use it in the `DateTimeOffset` construction. I'll also inline `rows.GetLowerBound(0)` as the loop start. The skip condition stays exactly as it is: a missing value or a year over 4000 still drops the row. The column offsets stay the same too.

The bigger issue is in `OutlookProfile.InboxCount`, which calls `GetDefaultFolder(6)` with only a comment naming the folder. The mail source already has `OlFolderInbox = 6`, but it is private. I could add a second constant in the profile class, but then two copies would need to stay in sync. Instead I'll make the existing one internal and reference it from there. The other folder constants stay private because nothing outside needs them. While in that file, I'll rename `store_type` to `storeType`. The -1 fallback, the skip on 2, and the shared label on 1 stay the same. This is a refactor, so any existing tests should pass unchanged. A worthwhile check is that mailbox counts and parsed received dates match what they were before.